The download and C/No fix flows do not keep the HISTORY_STD table right. A module seen for the first time should get a new history row, and a module that already has one should have its first history column updated. Today this is backwards: new modules get no history row at all, and known modules get a second row. History text is also built straight into the SQL, so a value with an apostrophe can break the statement. History should be written correctly on both pass and fail, in the same single call as the status change.

Both UpdateDownload and the C/No fix method follow the same pattern. They build a TRACK_GPS status statement, which is only changed on a pass. They then ask SqlHistorySTDTableHelper.IsExist whether the module has a HISTORY_STD row, and add either an insert or an UpdateTH1 statement. Everything goes to SqlServerHelper.ExecuteDBNonQuery as parallel arrays of SQL and parameter sets. The branch is inverted: when IsExist is true the code inserts, and when it is false it updates. So the update matches no row for a new module, and a known module ends up with a duplicate row, because IsExist only counts rows by the IMEI column.

The fix for that is to test !isExist before inserting. The other problem is that both history statements are queued with a null parameter set, which means the helpers inline th1 and the other values as literals. The history text comes from GenDLHistory1 and GenFixCnoHistory1. I can't be sure it never contains a quote, and quoting by hand is fragile. I'd rather the helpers build parameterised SQL and return the parameters through an out SqlParameter[]. The caller then adds that array in the slot where it now adds null. This keeps the lists aligned and fits what ExecuteDBNonQuery already accepts. I considered two other options: escaping inside the helpers, or splitting the history write into a separate call. Escaping keeps the fragility. A separate call loses the single batch that the doc comment promises.

The status statement keeps its null parameter set, so the lists still have one entry per statement. I'll update the summary to say that the status statement is inlined and the history statement carries its own set. The history entry still has to be written on a fail, when the status row is left alone. Nothing in the branch depends on isPass, so that holds. IsExist returns false when the query fails, which would send us down the insert path. If the server is unreachable, though, the batch will probably fail too, so I don't expect a stray row from that.

InsertHistoryRecord and UpdateTH1 need the new out parameter. Any other callers of these two helpers need a look. SqlServerHelper.ExecuteDBNonQuery must attach each non-null set to its own command. It also has to release the parameters afterwards if a caller reuses them, the same way SelectToDataSet clears its collection.

A test should cover three cases. First, calling UpdateDownload for an unseen SN creates exactly one HISTORY_STD row, with Test_Histroy_1 set from th1 and the reserved columns empty. Second, a second call updates that row and does not add another. Third, a history string containing an apostrophe is stored verbatim. The same checks should hold for the C/No method, including on a fail result.